The Parallaxe2DItem constructor's vertical speed parameter is named p_dSpeedY, which breaks the p_f prefix convention used for the other float parameters (p_fPosX, p_fPosY, p_fSpeedX). Rename it so the signature and its XML documentation read consistently.

The constructor takes p_fPosX, p_fPosY and p_fSpeedX, all floats with the p_f prefix, but the vertical speed is named p_dSpeedY. The d prefix suggests a double even though the type is float. The XML param tag repeats the wrong name, and the body assigns it to m_fSpeedY. Behavior is correct; only the name misleads readers and IntelliSense.

I rename the parameter to p_fSpeedY in three places: the signature, the param doc tag, and the assignment to m_fSpeedY. The tag has to match or the documentation generator flags an unknown parameter. Changing the type instead would be wrong, because m_fSpeedY is a float and the other speeds are floats. Positional callers are unaffected. Any caller that uses the named argument p_dSpeedY: would stop compiling, so that still needs a search. No behavior changes, so an existing build is enough to confirm it and no new test is needed.